In the bullet collision handler, the spawned explosion effect is stored in a variable named `outwall`. That name suggests a wall object, not a fireball particle effect, which misleads anyone reading the hit logic. Rename it so the code says what it holds. Behaviour must stay exactly as it is.

In `bullet`, both collision branches create a `fireball2` instance and keep it in a local called `outwall`. The first branch covers obstacle, house and the other listed tags; the second covers enemy. The local is then passed to `Destroy` with the particle system's `duration` plus 0.5f. The name is unclear and does not describe the object, so I'm renaming it to `explosion` in both branches. Each branch declares its own local inside its own block, so the two renames can't clash. Nothing outside these blocks refers to the name.

The same `outwall` pattern appears in `bullet_tank` around `fireball4`, so I'm renaming it there too for consistency. The change is purely cosmetic. The spawn position, the destroy timing, the `f_smoke` and `f_addscore` messages and the destruction of the bullet all stay the same. A quick play check should confirm that explosions still appear and clean themselves up.